RTBox is meant to be a read-only report box that is filled only section by section and shown with RefreshText. Today it exposes everything a RichTextBox offers, so callers can change its text or RTF directly or undo its read-only state. Clear also only hides the base method, so a call through a RichTextBox reference leaves the sections behind. The box should offer just its report interface and stay consistent.

RTBox currently inherits from RichTextBox and sets ReadOnly in the constructor. Its Clear is declared `new`, so it runs only when the static type is RTBox. Through a RichTextBox or TextBoxBase reference, the base Clear runs and the sections list keeps its old entries. The next RefreshText then brings the old text back. The inherited Text, Rtf, AppendText and ReadOnly members also let any caller get around the section model. Making the inheritance tighter would not help, because the members are public on the base class. So I am making RTBox a UserControl that owns a docked, read-only, borderless RichTextBox. Clear becomes an ordinary method that empties both the sections and the inner box. RefreshText writes its RTF into the inner box.

A read-only RichTextBox tends to show a grey background. I override OnBackColorChanged to pass the colour on, so the Window colour set in the constructor reaches the inner box. Any later BackColor change does too. Code that uses RichTextBox members on an RTBox, such as Rtf, scrolling or selection, will no longer compile and probably needs a look. Tests should check that Clear followed by RefreshText shows nothing, that BackColor reaches the inner box, and that the shown text cannot be edited.